The line that sets the cbSize field of the device interface detail buffer is cluttered: it takes a signed conditional and casts it to uint. Writing the value directly as unsigned makes the intent plain and keeps behaviour identical on 32-bit and 64-bit processes.

Before calling SetupDiGetDeviceInterfaceDetailW a second time, the code allocates the detail buffer with AllocHGlobal and writes the structure's size header into its first uint. The value depends on pointer width: 8 when System.IntPtr.Size is 8, and 6 otherwise. Right now the conditional yields int literals, and the whole result is then cast to uint. That works, but the extra parentheses and the cast hide what is really just a choice between two unsigned constants.

I plan to write the ternary with 8u and 6u so its type is already uint and no cast is needed. I am not switching to Marshal.SizeOf on a struct, because the header has to be 6 on 32-bit, not the padded size. The stored values stay exactly 8 and 6, so nothing else in the call chain changes. A test, if one exists, should check that the buffer's first uint is 8 in a 64-bit process and 6 in a 32-bit one, and that the hardware-ID match still succeeds.